The monthly-wise report class keeps a per-employee set of IDs for employees whose previous day was handled as round-the-clock, but the field is named `isLastDayNightShift`. The name reads like a single yes/no flag, which hides that it holds employee IDs and that the day-major row order is the reason it is kept per employee. Readers of the night-shift logic misread what is checked, added and removed. The wanted outcome is a field name that says it is a collection of employees, with no change to how the report behaves. The same cleanup covers small leftovers in the neighbouring report files.

Rows are processed day-major, so for each employee the code needs to remember whether that employee's previous day was treated as round-the-clock. It does this with a HashSet<int> of employee IDs. In the round-the-clock branch it checks `Contains(eachRow.EmployeeId)` to decide whether a morning clock-in is the tail of the earlier night shift, then adds the employee. In the normal branch it checks the set the same way and then whether the first punch is before noon, then removes the employee. The logic is sound. Only the name `isLastDayNightShift` is the problem, because it reads as a bool, and a reader could expect assignment rather than Add and Remove.

I am renaming the field to `lastDayNightShiftEmployees` so the name says what it holds. I considered a Dictionary<int,bool> or a per-employee state object. Both carry the same information with more noise, and the set already captures "employees in this state" directly, so I keep the type. The field is private, so the rename stays inside this class. I update every use: the declaration, both Contains checks, the Add and the Remove. The doc comment already describes a per-employee set and stays accurate. The comment saying the set is cleared after every normal row with punches, and that rows with no punches leave it unchanged, still matches the branches as they stand.

In the nearby report files I take out small leftovers that change nothing. These are stray double semicolons after the working-hours returns, the self-assignments of AllowedLateArrival and AllowedEarlyDeparture, a redundant `?? ""` after DayOfWeek.ToString(), and a comment that says "above" where the join comes below. No behaviour changes. A regression test should run a month with an employee whose night shift spans two days, interleaved with other employees, and check that ActualTimeIn and ActualTimeOut are the same as before.